The Varuna boss charge-up test only checks that the boss moves during charge-up. It does not cover the charge that follows. A charge state with no damage box assigned should still be entered normally: the boss becomes the charging state, plays its charging animation and speeds up. It should not break on entry or exit.

Today AI_State_Charge.EnterState subscribes HitPlayerLocally to chargeDamageBox.OnDamage before the null check that guards SetDamageBoxActive. ExitState unsubscribes before its own null check in the same way. When a charge state has no chargeDamageBox, entering it probably throws a null reference before the animation and movement setup that follows can run. I'll move the subscribe and unsubscribe inside the existing null-guarded blocks. That keeps the pairing with SetDamageBoxActive, and I don't need to add a separate guard or require a damage box for every charge.

The test currently points chargeChannelDoneState at a plain Charge state. I'll build it as AI_State_VarunaBoss_Charge instead, with the boss's animController and Rigidbody movement, and leave it with no damage box. After the existing checks, I'll run 60 more frames. Then I'll assert that boss.currentState is that charge state, that the Animator's "Charging" bool is true, and that movement.MovementSpeed is above defaultMovementSpeed. Those three assertions show the charge actually started.